In the payment ledger evidence parser, both the CSV path and the Excel path store the interest column index in a variable called `intIdx`. The parsed interest amount goes into a local called `intr`. Next to `cgst`, `sgst`, `igst`, `cess` and `fee`, these abbreviations are cryptic, and `intIdx` reads like "integer index". Please rename them in both parsing paths so the interest handling is obvious at a glance. Parsing behaviour must stay exactly the same: same header matching, same bounds checks, same defaults and the same row construction.

The parser has two code paths, one for delimited text and one for a worksheet. Each locates columns by searching the lower-cased headers with `FindIndex` and a `Contains` match. The interest column is found by looking for "interest". In the text path the index is zero-based and is checked with `>= 0` and `< cols.Length` before `decimal.TryParse`. In the sheet path the index gets `+ 1` for the one-based cell addressing and is checked with `> 0` before `TryGetValue<decimal>`. Both paths fall back to `0m` and then pass the value as the seventh argument of `PaymentEvidenceRow`.

Nothing is functionally wrong here. The problem is readability. `intIdx` invites the "integer index" reading, and `intr` is a truncation that no neighbouring name uses. Every other amount is named after its column, such as `cess` with `cessIdx` and `fee` with `feeIdx`, so I'll follow that pattern with `interest` and `interestIdx`. I considered shorter forms like `intrIdx`, but that keeps the ambiguity. I also considered renaming the `out var ir` pattern variable, but it sits beside `cs` and `f`, which are equally terse and scoped to a single expression, so I'll leave it alone.

Because both methods declare their own locals, the rename happens twice, once in each method. In each method the declaration, the uses inside the conditional expression (three in the text path, two in the sheet path) and the argument in the `PaymentEvidenceRow` call all need updating. A missed spot would fail to compile, which makes the rename low-risk. I need to check that `interest` doesn't collide with any existing local or parameter in either method. It probably doesn't, since the nearby locals are `refNo`, `date` and the tax amounts. These are locals only, so no public surface, callers or record members are affected. The argument order into `PaymentEvidenceRow` stays the same.

No new behaviour needs testing. Existing tests, if any, should still pass, and it's worth confirming there is coverage that parses an interest column in both the CSV and Excel forms and checks the interest value on the resulting row. Also worth covering is the case with no interest header, where the value should be `0m`.